Exporting a drawing to ArenaX2D aborts entirely when one table has more than 65535 rows or one poly-Bézier line or area has more than 65535 points. Users lose the whole export over one oversized shape. These cases should be reported as warnings while the export carries on.

Right now each of these size checks calls ThrowFormatError: the row count in the row-layout path, and the point count in both the poly-Bézier and poly-Bézier-area validators. All three compare with a strict greater-than 65535, so exactly 65535 passes. One throw ends the whole export. The exporter is moving to a split between recoverable warnings and hard errors, and these three limits belong with the warnings, so they switch to ReportWarning. Other limits across the exporter are split between ReportWarning and ReportError, and Export clears the warnings list at the start of each run.

After the warning, execution continues. The row path still builds rowPoints and rowIndices, and both validators still return true. I still need to check how the record writer stores counts above 65535, because they probably go into 16-bit fields. Tests should cover three things. First, a poly-Bézier with more than 65535 points adds one warning and the export completes. Second, exactly 65535 points adds no warning. Third, warnings from one Export call do not carry over into the next.